The close-UI bot actions in the ElroRia.Hellraiser.InfernalBot.Actions.UI.Close namespace carry a pile of using directives left over from earlier code: Networking, Tutorial enums, view panels, Pit and FightingPit dialogs, notification strategies, MadLabCannonball and others. They clutter every file and tie these actions to subsystems they probably no longer touch. Those imports should go, with behaviour unchanged.

Every close action in this namespace begins with the same twenty-line header. I think that header was copied from one file to the next, so each file now imports namespaces it probably never uses: ElroRia.Hellraiser.Actions.UI.Close, InfernalBot.Actions.Networking, Common.ViewPanels, the Pit and Shop ContentViewPanels, Tutorial.Enums, FightingPitDialog, NotificationStrategies and Wizards.MadLabCannonball. Unused imports do nothing at runtime. They do add noise, and they suggest dependencies on other assemblies and folders that likely aren't real.

I'll trim the header to what these actions still appear to reference. That is BehaviorDesigner tasks, Account.Models, the UI.Open actions, RockyCore components, the generated and common enums, and ShopDialog. I'm cleaning every file in the namespace at once rather than one at a time, so the headers stay consistent.

The risk is a file that quietly depends on one of the dropped namespaces, for example through an extension method, an attribute or a nested type. I still need to check each file's body for that. No logic changes, so the right check is that everything compiles, including in the Unity editor, and that the existing behaviour trees still resolve these tasks.